In the bid-management table, a keyword or reason text that contains quotes, angle brackets or ampersands breaks the row: the tooltip gets cut off and the cell can show broken or stray markup. Both the tooltip and the visible text should show exactly what the user entered. Also, the change-rate column should compare the price the row actually displays against the old price, not the raw stored price.

The row builder concatenates `keyshow` and `dr["reason"]` straight into a single-quoted `title` attribute and, after shortening them with `SubStrBeautiful.cutStr` (14 and 8 characters), into the cell body. An apostrophe ends the attribute early, and `<` or `&` is read as markup. I'll pass each value through `HttpUtility.HtmlEncode` at the point of output. I encode after truncating, not before, so `cutStr` counts real characters and never splits an entity like `&amp;`; the "..." suffix comes through encoding unchanged. I want the keyword and reason cells fixed together, and other cells that print user text probably need the same look.

The `goalForCheck > 0` branch computes `showRate` from `dr["price"]` minus `dr["oldprc"]`, but the row otherwise works with `np`, which is probably the price after earlier adjustment. Using `np` makes the rate match the price the row shows. `np` must hold something `Convert.ToDouble` can parse; I need to confirm it is never empty or "--" when the branch runs. Tests should check that a keyword containing `'` and `<b>` appears encoded in both the title and the cell, and that the rate equals `np` minus `oldprc`.